The download rows in the downloads view show up empty. The title, progress bar value, remaining time, the status or error message line and the destination path never fill in. The progress bar's accessible name is also blank, so screen readers cannot tell which download is progressing. The view binds to property names that the download item view model no longer exposes, so the bindings fail without any error. Each row should show the file name, percentage, remaining time, any message (styled as an error when it is one) and the save location again.

The row template in DownloadsView builds its controls in code and binds them through string paths: FileName for the title and the progress bar's automation name, ProgressPercent for the bar, EtaText for the remaining-time text, HasError, Message and HasMessage for the message line, and DestinationPath for the location. Avalonia binding paths given as strings are not checked at compile time. When the view model renames a property, the control just shows nothing. The item view model now exposes Name, Percent, RemainingText, DetailIsError, DetailText, HasDetail and LocationText. I still need to confirm that against the view model itself, property by property. The ModuleView templates are being realigned to their view models in the same way, so this is one consistent rename sweep, not an isolated fix.

I could make the view model keep the old names as aliases. That would leave two names for each value and need duplicate change notifications, so I'd rather point the view at the current names. Another option is compiled bindings with typed accessors, which would catch the next rename at build time. That is a larger restructuring of this code-built template, and it does not match how ModuleView is being handled, so I'm keeping plain string bindings. Url, IsIndeterminate and the bindings I'm not touching in the status line should keep working. I still need to check that those names exist on the view model.

Edge cases include the message line: the danger class must follow DetailIsError, and the line must hide when HasDetail is false. That means a message is visible only when there is one, and it turns red only for errors. The bar's automation name must match the title text. A useful test renders a row for a known item and checks the title text, the bar value, the message visibility and class, and the location text. Even just asserting that each binding path resolves on the view model type would catch future drift.